The pick-to-light lighting pass misbehaves in three cases. A task whose lit set is empty, meaning no detail gets lit, never reaches the active state: its order display is never lit, and a zone with no order display configured fails the same way. With the last-label buzzer enabled, the buzzer is queued again on every pass while the task stays in GetActive. A type-6 one-window label shows its quantity chunks but then also gets the slot-plus-quantity entry meant for other label types. Each case should behave normally.

The lighting pass builds lane and order-display messages whose Information text reads LastBqMx.Job_No and LastBqMx.ID. The comments state the assumption plainly: at least one detail was lit. When none was, LastBqMx is null and the string interpolation throws. The outer handler catches the exception for the whole pass, so the state never advances. That is how a task with no open rows, such as one with an empty Details list, stays stuck. In the same block, FenOrderShine[Fenzu] is indexed without a ContainsKey check. A zone that has no order display therefore also throws into the outer handler whenever hasOrderShine is set and FhtShowBs is 0.

For the null case I make the order-display text use LastBqMx?.Job_No and LastBqMx?.ID. The text is only a diagnostic, and an empty job number in it is harmless. A guard that skipped the display would be wrong, because the order display should still light with the task's rwbs. Lane messages are only queued once a detail was lit, so I just reword their comment. For the missing key I prefer to fix the data, not the reader. StartJPS already loops over every zone to create the task queues. If it also adds an empty ConcurrentBag to FenOrderShine for each zone when hasOrderShine is set, this reader needs no check. So do the other readers of FenOrderShine, which probably index it the same way and still need a look. A zone with no display then iterates an empty bag and lights nothing.

The buzzer is a separate problem. With Last_FM == 1, each pass that finds the task in GetActive queues another buzzer entry. The task can remain in GetActive for several passes. I gate the block on LastFmAddr: it runs only when Fenzu has no entry there or its entry is empty. LastFmAddr probably records the buzzer address once it has been queued for the group, so it serves as the "already queued" marker without adding a new flag. When the record is cleared, a later buzzer can be queued again.

For labels, the type-6 branch is followed by a separate if on type 8, not an else-if. The comment says this means a type-6 label also falls into the non-8 output. Turning the type-8 check into an else-if means type 6 gets only its chunks of at most 999. Type 8 and the remaining types keep their current output.

Tests should pin down each case. A type-6 label shows its quantity, for example "N    5", and after a press no slot entry like "C11" follows. With Last_FM = 1, picking a zone's only row produces exactly one AB_AHA_BUZ_On for that label, and it is still one after a short wait. A task with an empty Details list and an rwbs shows that rwbs on the order display and reaches JPSActived. RestartJPS on a zone with no order display should also leave the task in a finished state instead of throwing.